The payment desk's bank-transfer Excel export writes each producer's IBAN in full, whatever the user's personal-data permissions. The export should respect the same KVKK personal-data masking rules as the rest of the app, so IBANs don't leak through downloaded files.

Today the ödeme masası builds its export rows from the cari records that have a non-empty IBAN. Each row holds unvan, tckn_vkn, the raw `c.Metin("iban")`, the balance from `Sg.Bakiye` and a description line. The IBAN goes straight into the file with no check. I'll route it through `app.KvkkMetin("cari", "iban", ...)`, which probably masks or hides the value by table and field for the current user. The filter that keeps only cari rows with an IBAN still reads the raw value, and it should: the row set must not depend on masking. Only the output cell changes.

This matches the kind of role-aware export already done in the stok değerleme export, where cost columns are nulled out. tckn_vkn also goes out raw and likely needs the same handling; I'll look at that separately. A test should check that a user without the permission gets a masked IBAN in the exported row, while a permitted user gets the full value.